Across the code, edition gates compare Globals.GetUIVersion() cast to int against bare numbers such as 12, 30, 49 and 71. A reader cannot tell which release each number means, and the comments speak of "version 49" while the releases have names. Each check should state the release it gates on by name, and every button's enabled state should stay exactly as it is now.

In this panel, JustificariAbseneInStatButton is enabled when a staff roll is selected and the edition is at least 49 and below 71. ExportUniversOpenXMLButton needs at least 12. StatPersonalAlegeLaIncreCaptButton and StatPersonalAlegeAngButton need at least 30. Every check casts GetUIVersion() to int, so the meaning sits only in the number. The enum already has named members, so I will compare the enum values directly: 49 becomes Ver1_19, 71 becomes Ver2_05, 12 becomes Ver1_14 and 30 becomes Ver1_16. That keeps the ordering intact. Adding comments beside the numbers would still leave them opaque. Wrapping the checks in a helper adds code without making them clearer than the member name does.

The risk is getting a member's underlying value wrong. Each member I use has to equal the number it replaces, or a button silently changes state, so I need to check the enum definition. Operators also have to match exactly. The upper bound stays a strict "<" against Ver2_05. The comments here still speak of editions 49–70 and below 12 or 30, so they are probably worth revising to use the release names. The same swap is being made in the payslip manager ordering, the person edit form and the pay-detail control, where one check stays a strict ">".

A test should pin the boundaries for each button: enabled state just below, at, and just above every threshold, for example 48/49, 70/71, 11/12 and 29/30, both with and without a staff roll selected.